In the chat area, stale background timers interfere with newer UI state. When an image upload fails twice in quick succession, the first timer blanks the "上传图片失败" message too early, or blanks whatever text is shown by then. After a successful QR upload, starting a new countdown while an old one is running makes the countdown skip numbers and close the popup at the wrong moment. Each timer should only affect the state it was started for.

Right now Timeout4Info starts a task that sleeps 2200 ms and then clears txtInfo on the dispatcher without any check. A second call during that window does not cancel the first, so the earlier task wipes the newer message before its full delay. It also wipes any different text placed there meanwhile. OnQrUploadImageCompleted is worse. Each task loops on the shared field time4Qr and decrements it from a background thread. Two overlapping loops both decrement it, so the seconds drop twice as fast, and either loop can set popupScanQr.IsOpen to false, which can close a freshly reopened popup.

I'd rather not add CancellationTokenSource plumbing. A per-method generation counter is simpler. Each call increments it, captures its own value, and the dispatcher callback acts only if its value is still current. For the info timer I also check that the text is still the failure message, so I don't clear unrelated text. For the QR countdown the task counts down a local copy taken on the UI thread, and only the current generation writes time4Qr and the label. I capture the shown value before Invoke so the closure doesn't read a mutating local. The final close also resets time4Qr to 0 and is guarded the same way. A test should start two overlapping countdowns and check that the popup closes only from the latest one, and that the label steps down one second at a time.